On a phone set to a decimal-comma language such as German, the venue page misbehaves. The map pin lands in the wrong place or does not appear, and the directions link sends a start point the maps app cannot read. Tapping "Get Direction" before the venue has loaded, or after loading fails, does not work either. A venue saved without a room name breaks the whole page. On Windows, Bing Maps receives a messy route string. The pin and route should be the same in every device language, an early tap should do nothing, and a missing room name should not break the page.

Today the venue page keeps `venue` null until `getVenue` finishes. `OnGetDirectionClicked` uses it without checking, so a tap that comes too early, or after a failed load, dereferences null. The only thing that catches this is the catch blocks around each platform branch. In `getVenue`, `venue.RoomName.Split(delimiter)` runs before the inner try that builds the pin, so a null room name throws. The method is `async void`, so no caller observes that exception, and the page is left half-filled.

The culture problem has two sides. When the venue coordinates are read, `Convert.ToDouble(venue.Latitude)` uses the current culture. Under de-DE a value like "51.5033" does not read as 51.5033, so the pin `Position` comes out wrong. The same call feeds the Bing reverse-geocode. When the device position is written, the iOS and Android branches build `fromAddress` by concatenating doubles with the current culture. That produces something like "51,5007,-0,1246", where the separator comma and the decimal commas cannot be told apart in `saddr`. The venue coordinates are probably stored as invariant-format strings, because they are concatenated straight into `toAddress` and that already works. I leave `toAddress` alone and make only the parse and the device side explicit.

For reading, I pass `CultureInfo.InvariantCulture` to every `Convert.ToDouble` on the venue coordinates. For writing, I call `ToString(CultureInfo.InvariantCulture)` on `position.Latitude` and `position.Longitude`. I could set the thread culture for the page instead, but that would change how everything else on the page is formatted and hide the intent. Explicit culture at each conversion is local and easy to read.

For the early tap, I return at the top of `OnGetDirectionClicked` when `venue` is null. With no destination there is nothing useful to open, and doing nothing is better than relying on an exception landing in a catch. For the room name, `(venue.RoomName ?? "")` means a missing name yields no room lines. `Split` on an empty string gives one empty element. Given the existing loop, that probably adds only a line break, which is acceptable.

The Bing branch concatenates every candidate address with "\n" and puts the result unescaped into the `bingmaps:` URI. Several addresses are not a route endpoint, and the spaces and line breaks are not escaped. I keep only the first candidate for each end: `fromAddress` and `toAddress` appear to start as "", so the loop assigns only while the value is still empty. I then run both through `Uri.EscapeDataString`. If the geocoder returns no candidates, the address stays empty. That is no worse than before, and the catch still covers failures. I also update the doc comments on `venue`, `getVenue` and the two address comments so they describe the new behaviour.

The venue test should switch `CultureInfo.CurrentCulture` to de-DE and reopen the Venue page. It should then assert that the single pin sits at (51.5033, -0.1196) and that tapping `btnDirection` opens the same Google Maps URL as under the original culture: saddr=51.5007,-0.1246&daddr=51.5033,-0.1196. The test must restore the culture it saved at the start. Further tests could cover a tap before the venue has loaded, which should open nothing, and a venue with no room name, which should still show its details.